In the general overview form, the indicator start-year date picker will not let users choose any date after 4 April 2016 13:49:16, which appears to be the moment the form was designed. Users need to pick current and future years for indicator start dates, so the date should have no upper bound.

The designer code for dateEditIndicatorYearStart sets Properties.MaxValue to a fixed System.DateTime of 2016-04-04 13:49:16. That looks like a designer-serialized timestamp, probably captured when someone touched the property in the designer, not a deliberate business limit. As it stands, the DevExpress DateEdit refuses any date later than that, so picking a start year in any later period fails.

I could clear the value in the designer, or reset it at runtime in the form's constructor or Load handler. But the runtime override would leave the wrong designer value in place, ready to confuse the next reader. Setting MaxValue to System.DateTime.MaxValue directly in the initialization expresses "no limit" plainly and survives re-serialization. The other editor properties, such as size, style controller and tab index, stay as they are. Other date editors on the form may carry similar stamped limits and still need a look. A test should confirm that today's date and a later year can both be entered and are accepted.